The Android helper that builds a Bitmap from a raw byte array calls its local bitmap `b`. That terse name makes the method harder to read next to the other cleanups in the project. Give it a descriptive name and keep the behaviour exactly as it is.

GetBitmapFromBytes creates an Argb8888 bitmap of size w by h. It wraps the data array in a ByteBuffer, rewinds the buffer, copies the pixels in, and returns the bitmap. The only thing wrong is readability: the local is named `b`. That sits badly with the other renames going on in this pass, such as `litf` becoming `inflater` and `layparams` becoming `layoutParams`. I am renaming the local to `bitmap`, which is the obvious name here. No other name in the method is as clear, and the parameters w, h and data can stay because the doc summary already explains them.

This is a purely local rename. The signature, the using block, the Rewind call and the copy order all stay the same, so callers are unaffected and nothing else has to change. No new test is needed. If one exists, it should still check that a known byte array of w*h*4 bytes produces matching pixels.